The expense and income data-access code is full of bare numbers: error-message method codes (44–53), the recurring-expense category 3, the edit flag 1 for new rows, and payment types 2 and 3 for bank account and card. Nobody can tell what a number means without tracing comments or other files, and a typo would silently pick the wrong error message or write the wrong category. Please replace these magic values with named values shared across the code base, keeping every number the program actually produces or compares exactly as it is today.

Each catch block in this file builds a DB access error message through Program.kakeiboMessages.getMessage with KakeiboConst.messageID.DBACCESSERROR, KakeiboConst.classID.CLSDBACCESS, a literal method number and a literal 1. The numbers run 44, 45, 46, 48, 49, 47, 50, 51, 52 and 53, across the select, update and insert paths for expenses, recurring expenses, recurring-expense history and income. Because they are not in order relative to the methods, the only way to check that a number matches its method is to look it up elsewhere. The recurring-expense insert also hard-codes SisyutsuKubun = 3, HensyuFlg = 1, and compares SisyutsuShiharaiKubun against 2 and 3 to choose between the bank ID and the credit ID.

The fix is to refer to these by name. For the message codes I'll use a MethordNo enumeration and cast it to int at each call. For example, SelectSisyutsu_i is 44, UpdateSisyutsu_DS is 45, UpdateSisyutsu_DT is 46, InsertSisyutsuOfTeikiSisyutsu is 47, and so on through UpdateSyunyu at 53. The same enumeration is used by the sibling partial code for GetInsertSisyutsuData, the monthly summaries and the daily breakdown queries, and a separate MethordNo3 covers the 3000-range codes such as SelectBank. The spelling "MethordNo" is unclear, but I'll keep it as it is so every file agrees. The edit flag becomes HensyuCode.Insert, which the entry form also uses as ClsDbAccess.HensyuCode.Insert next to Update. The category becomes SisyutsuKubun.Teiki, cast to byte because the column appears to be a byte. The payment checks use KakeiboConst.shiharaihouhou.Kouza and Card; I still need to confirm that those members exist with values 2 and 3.

I could have used const int fields, or left the literals with better comments. Enums fit better. The ShiharaiTsukiKubun values in ClsDbAccess already follow that pattern, the same code families are spread across several files, and one enum per concept gives a single place to read the mapping. Comments drift, and literals don't stop a copy-paste from reusing 45 where 46 was meant.

The main risk is quietly changing a value. The message lookup is keyed on the integer, so each enum member must carry exactly the number it replaces. SelectTeikiSisyutsu has to be 48 and InsertSisyutsuOfTeikiSisyutsu has to be 47, even though they appear out of order in the file. The same goes for HensyuCode.Insert being 1 (UpdateSisyutsu writes rows whose flag is nonzero), SisyutsuKubun.Teiki being 3, and Kouza and Card being 2 and 3. With a byte column, the cast has to stay in range, which it is for 3. Nothing about when bank or credit IDs are filled, or the DateTime.MinValue default, should change. The existing comments mentioning "category 3" and "type 2/type 3" stay accurate.

The same cleanup applies in the other places that use these codes. The edit form takes the status and HensyuFlg values and the field-size limits. The recurring schedule code takes the EvenMonth comparison and codes 69–71. The daily breakdown queries take 76, 77 and 3001. All of them need the enums to be reachable, so the enum definitions have to be visible from those classes.

A test should pin the numeric behaviour. Force a failure in each wrapped method and check that the KakeiboException carries the same method number as before. Check that a recurring expense inserted through InsertSisyutsuOfTeikiSisyutsu gets category 3 and HensyuFlg 1. Check that payment type 2 fills the bank ID, that type 3 fills the credit ID and withdrawal date, and that any other type leaves the IDs at 0.